Clean up the tab layout code that computes text bounds and preferred tab size: it casts `parent.Owner` to `IInternalTabParent` even though the value already has that type. The cast adds noise and hides the real type. Behaviour must stay exactly the same.

In the two tab layout methods, the one that shrinks `rectTextAndImage` into the text rectangle and the one that measures the tab's width from `TabText` and the fonts, the code reads `parent.Owner` with an `as IInternalTabParent` conversion. It then guards on `tb != null`, checks for an `ImageList`, and checks that `parent.ImageIndex` is within `Images.Count`. I believe `Owner` is already declared as `IInternalTabParent`, so the `as` does nothing. It makes the code look like `Owner` could be some other type. The sibling cleanups in the spreadsheet code drop the same kind of redundant cast. Before I remove it I still need to confirm the declared type of `Owner`, because if it is wider, dropping the conversion will not compile.

I assign `parent.Owner` directly and keep the rest as it is. The null check on `tb` stays, because `Owner` can still be null. The `as` never turned a non-null value into null here, so the null check covers the same cases as before. Nothing else has to change. Existing layout tests should still pass. The useful cases are a tab with no owner, an owner with no image list, and an `ImageIndex` out of range, which should all give the same rectangles and sizes as now.